The web-service download methods in this licensing class are hard to read and maintain. Each step goes through a small static helper with an unclear name, such as the session guard, the reachability checker or SelfHolder127, instead of using the class's own members. There is also a real defect: downloaded license files and product-properties files both go to AppDataFolder, ignoring the separate path each one is configured with. The wanted outcome is plain calls that can be read directly, with each download saved to its own configured path. When that path is blank, the download should still go to the store.

Each download method here follows the same pattern. It runs two setup calls before the try: ServiceSessionGuard.BeginLicenseCall and ServiceUrlConfigurer.EnsureConnected. It encrypts its argument through XmlEncryptor.EncodeActivationKey, using a key from ServiceCredentialProvider.GetServiceKey. It then branches on ServiceReachabilityChecker.IsValidServiceUrl. One branch uses a per-operation downloader class. The other builds a SOAP client through ServiceClientFactory and builds the request through SoapExtension factory methods. Every method ends by decrypting through DataSetWriter.DecryptDataSet. None of these wrappers adds anything I can see at the call site. They only forward to wsUtils or to members this class already has, so the real behavior is hidden behind names whose purpose is unclear.

The plan is to call the real members directly. Setup becomes DisplayNagDialog and ActivateWithWebService. Encryption and decryption go straight to wsUtils.EncryptArguments and wsUtils.DecryptDataSet, with wsUtils.AdminEncryptionKey. The branch test becomes UseNetCoreServer, and the URL comes from GetWebServiceUrl. Each direct path calls the matching QlmLicenseWebServiceExtensions method. The SOAP path uses CreateServiceWithEndpoint(webServiceUrl, GUID, enableSoapExtension), creates the request types with new, and calls the Async operation followed by .Result. Errors go through ConstructErrorResponse(Resources.tcc, …). Where a catch-all exists, it uses ConstructConnectionErrorResponse. The other files touched alongside this one move to the same members, so the naming stays consistent across the class.

I could have left the helpers and only renamed them. That would keep an extra layer that serves no purpose. Some helpers wrap framework calls outright. Path normalization becomes Environment.ExpandEnvironmentVariables, which is the same call the process-runner code now uses for its file name and arguments. XmlResponseDecoder.Decode becomes HttpUtility.HtmlDecode. SelfHolder573.LogEvent becomes the class's own LogEvent with (int)EventLogEntryType.Error. LicenseInfoFactory and ResponseResultParser give way to new LicenseInfo() and ParseResults. Once the last IsUtils call is gone, its using directive can go too.

The behavioral fix is in the two save methods. Both test String.IsNullOrWhiteSpace(AppDataFolder) and then write to PrepareFolderPath(AppDataFolder). As a result, license files and product-properties files share one location and overwrite each other. The license-file save should test and use LicenseFilePath, and the product-properties save should use ProductPropertiesFilePath. When either is blank, the download still goes to the store, now through StoreCookie with out parameters. Downloading also changes from ref to out, through GetLicenseFile and GetProductProperties. The storage rule otherwise stays as it is: the store result is returned directly, and a bare file name is still placed next to the executing assembly.

Some edge cases need care. Most methods catch only WebException and then still call DecryptDataSet with dataSetOut left at String.Empty. Organizations also catches everything else. Calling .Result wraps failures in AggregateException. That matters to the outer WebException catches, and I still need to check how those failures surface now. Computer properties already handles AggregateException around its call, and its general-exception message now comes from ConstructErrorMessage. The server timestamps for affiliates and organizations must still replace the caller's value.

Tests should cover several things. A license file with a set LicenseFilePath should land there, and a product-properties file should land at ProductPropertiesFilePath, with neither touching the other. Leaving a path blank should route that download to the store. A bare file name should resolve next to the assembly, and a path with environment variables should expand. HTML entities in a response should decode. A WebException should produce a response string while decryption still runs on the empty data set.